The HTTP service class spells out the authorization schemes ("Bearer", "Basic") and the client identifier header name ("xClientIdentifier") as bare string literals, repeated across many request setups. A typo in any one copy would silently send a wrong header, and renaming the header means hunting down each occurrence. Please make every place in this class that sets these schemes or this header use the project's shared header-name definitions, so there is one source of truth. The requests sent on the wire must stay exactly the same.

Right now this service builds its authentication in several places, each with its own literals. SetupBaseHeader clears the default headers, sets a "Bearer" authorization with the access JWT, adds "xClientIdentifier" with the udid, and appends the accept-language. The basic-auth setup URL-encodes the lowercased email and the udid, base64-encodes "email:udid" under the "Basic" scheme, and adds "xClientIdentifier" again. The obsolete AccountActionsGet sets "Bearer" on the shared client, then removes and re-adds "xClientIdentifier", because Add does not replace an existing value. The newer cancellable variant sets the same headers on a per-request HttpRequestMessage. The accept-user-terms PUT, the helper that posts with an account client JWT, and a later request that uses the access JWT all set "Bearer" themselves.

The need is purely about maintainability. The same three strings appear around a dozen times. The header name matters most, because the server keys on it and it is easy to mistype. The Remove call in AccountActionsGet has to use exactly the same name as the Add that follows it, or the old value stays and the request carries two identifiers. Binding both to one named value removes that risk.

I'll point every occurrence at CustomHeaderNames, using AuthenticationHeaderValueBearer, AuthenticationHeaderValueBasic and XClientIdentifier. No other file is touched, so those members need to already exist. I still need to look at that class and confirm the values are exactly "Bearer", "Basic" and "xClientIdentifier". Any difference would change what goes on the wire. The scheme comparison on the server side may well be exact. Header names are case-insensitive in HttpHeaders, but I don't want to rely on that. I'm reusing the shared definitions rather than adding private constants in this class because the point is a single source of truth across the project. A local set of constants would just be another copy to drift.

I'm leaving some things alone. The debug log line "Content: Bearer = {Bearer}, udid = {udid}" keeps its literal. That is a message template with a structured-logging placeholder, not a header, and its value stays masked as "***". The "application/json" media types stay as they are too. They are content types rather than custom header names, and pulling them in would widen the change beyond its purpose. The control flow also stays the same: the Clear in SetupBaseHeader, the Remove-then-Add in the obsolete method, and the mix of default-header and per-request authorization. Only the source of the strings changes.

For edge cases, the shared-client paths still mutate DefaultRequestHeaders, so concurrent calls can interfere exactly as before. Swapping literals for constants neither fixes nor worsens that, and I won't present it as part of this work. Because the constants are strings passed to the same APIs, null or empty udid and JWT inputs behave as they did.

A test should pin down the wire format. I'd use a fake HttpMessageHandler that captures outgoing requests. For the bearer paths, it should assert the authorization scheme is "Bearer" with the given token and that "xClientIdentifier" holds exactly the udid. For the basic path, it should assert the scheme is "Basic" and the parameter decodes to the encoded "email:udid". For AccountActionsGet called twice with different udids, it should assert only the second udid is present. Asserting against literal strings, not the constants, is what catches a wrong constant value.